The test helper that imports sample data through the "Import data" menu item doesn't import anything. The helper closes every dialog it meets, so the file dialog reports Cancel even though its file name points at the prepared temp file. Tests that depend on imported data then run against an empty capture. The file dialog should answer OK, so the real menu path loads the samples.

CloseDialog watches for modal forms the action opens. For each one it records the title, runs whileOpen once, and calls f.Close(). For a message box that is fine. But Mono's FileDialog treats its form closing as Cancel, so ShowDialog on openFile returns Cancel and the import handler probably skips reading the file. Setting DialogResult to OK on the form is not enough by itself. The comment I'm writing records that Mono answers Cancel on form close unless FileDialog's disable_form_closed_event is set. So I set that field by reflection and then set DialogResult = OK. I could call the import routine directly instead, but that would stop exercising the menu item and the dialog check.

Only the form of the chosen dialog should answer OK. I find it by comparing CommonDialog's private "form" field with the form that opened. Everything else, such as error boxes, is still closed as before. The new optional parameter defaults to null, so existing callers, like the browse clicks in the download tests, keep today's behaviour. A test should confirm the samples written to the temp file actually appear after the import call.